Many source files across the API and Actuator projects carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, makes the real dependencies between layers harder to see, and leaves coupling that looks stronger than it is. Each file should keep only the imports it actually needs. Behaviour should stay exactly the same and the build should stay clean.

This file, in the QUADATO.Harness.API.Projects.Documents namespace, imports a number of namespaces that nothing in the body seems to use. Examples are the cache data-access model, Core.Occurrences, API.Projects.General, Core.Calculators, Core.Helpers, Core.Logging, the Remove_Layers_Commands namespace, RapidPrototypes, and the plain import of API.Occurrences.ConnectionControlling. That last namespace is already reachable through the `OccConn` alias, and the alias stays. The fix is to drop the unused directives and leave the aliases and the imports that resolve real types as they are.

I am doing this by hand per file rather than with a blanket "remove unnecessary usings" pass, because removing an import can silently change which extension methods bind or which type a simple name resolves to when two namespaces expose the same name. For this file I still need to check that nothing depended on Core.Helpers or Core.Logging for extension methods. One sibling file is not a pure deletion: a couple of imports there turn into `using static` forms, so they need the same care.

There is nothing useful to unit test here. The check is that the solution compiles without new errors or warnings and that the existing tests still pass unchanged.